Each time the sync-analysis path runs, a fresh background database refresh thread is launched. Nothing waits for it, so repeated syncs can pile up concurrent refreshes against the database. Only one refresh should be running at a time from this code path.

Right now, this block creates a new Thread around DoDbRefresh and starts it unconditionally. The existing comment says the thread is not joined: the frmSyncAnalysis dialog opens at once, and SYNCSTATUS is reset while the refresh may still be running. If the sync path is hit again before a previous refresh ends, a second DoDbRefresh starts alongside the first, and the two probably fight over the same tables. I'll guard the start with a boolean, blnDbRefreshStarted, that I set just before starting the thread, so later passes skip the launch. Joining the thread isn't an option here, because the dialog has to appear immediately and the comment makes that deliberate.

The new flag must be declared as a class field. It also needs a look at whether anything should clear it, probably at the end of DoDbRefresh. If nothing clears it, a refresh only ever happens once per instance. The check-and-set is not atomic, so this guard assumes the path is entered from a single thread, such as the UI thread. A test should show that entering the path twice starts DoDbRefresh only once.